The outcome (payment order) form does not build: its field validation converts the typed amounts with a `VB.`-qualified decimal conversion that the compiler does not accept. The affected fields are the VAT amount, the tax and ΜΤΠΥ percentages, and the total amount. Until this is fixed, nobody can save or edit payment orders. The goal is for the form to compile again with exactly the same validation behaviour as before: the same checks, the same limits and the same Greek messages. Users should see no difference beyond the form working.

The field-check routine in frmOutcome turns the text of several boxes into Decimal values. It trims each value with VB.Trim and converts it with VB.CDec. The values are used to reject an empty, negative or too-large VAT amount (above myMod.MaxAmount). They also feed the tax percentage PCost and the ΜΤΠΥ percentage MTPY, with the "%" sign stripped first. Finally, they drive the total-amount checks, including the comparison against the unpaid rest of a bill when mIdBill is above zero.

The cause of the build failure is the qualifier. As far as I understand it, CDec is an intrinsic conversion keyword of the Visual Basic language, not a member of the Microsoft.VisualBasic namespace that the VB alias probably points to. VB.CDec therefore does not resolve, while VB.Trim does, because Trim is a real library function in Strings. The other helpers in this project write conversions as bare CInt or CStr; the frmSuppliers code does `CInt(row("ID"))`, for example. The fix is simply to call CDec without the qualifier.

I considered replacing the conversions with Decimal.Parse or Decimal.TryParse using an explicit culture. That would change behaviour, though: different exceptions, possibly different handling of separators. It would also make this a validation redesign rather than a build fix. The intrinsic CDec is what the code plainly intends, and it keeps the current parsing semantics. I am therefore leaving the VB.Trim calls and all the surrounding logic untouched.

Every VB.CDec in this routine has to change, including the ones inside the message strings that format the amount with ToString("C"). That covers the VAT checks, the two percentage parses, and the total-amount checks in both the CreateNew branch and the edit branch. I also need to search the rest of the form and project for other VB.CDec uses. Any left behind will keep the build failing. Also unchanged is what happens when the user types text that is not a number at all; CDec will still throw there. That deserves a look separately, but it is not part of this fix.

Some edge cases must come out the same as before. "20%" and "20" must both give 20 for PCost and MTPY, and a zero rate must still skip the bill-date requirement. In CreateNew mode, an amount above BillAmount minus AmountPaidForBill must be rejected. The comment's example is a bill of 1000 with 700 paid, where anything over 300 fails. In edit mode, the check subtracts LoadedOutcomeAmount first. The example there is 700 paid including this order's 300, so a new amount of 500 gives 900 and is allowed.

A test should first pin down that the project compiles. Then it should drive the validation with representative inputs: an empty VAT field, a negative VAT, a VAT above MaxAmount, percentages with and without "%", and the two bill examples above. Each case should produce the same FieldsValid result and message text as the intended logic, and the formatted amounts in the messages should appear in currency format.